The game-over screen passes bare numbers to the sound manager, the mission system and the popup manager. Its menu-music check, its mission notifications for collecting a gift and sharing a score, and its "try again later" popups all use magic numbers such as 0, 6 and 7, so a reader cannot tell which track, event or popup type is meant. The same habit shows up in other menus and HUD scripts. These call sites should refer to the project's existing named definitions so intent is obvious and stays correct if the tables change. Behavior must not change.

In clSubGameOver, the method that makes sure menu music is running checks mIsMusicPlaying against the string "00_Music_Menu". If that track is not playing, it calls mPlayMusic with a track index of 0. After a free gift is taken, the code calls clMissionSystem.NotifyMissionEvent with event 7. NTF_SHARE-style handling shares a screenshot and then reports event 6. When the device is offline, and also in NTF_INCENTIVISED_VIDEO_FAILED, the code calls RequestPopupOK with a popup type of 0. Nothing else at these call sites says what 0, 6 or 7 mean.

The cause is that the literals were written inline while the meaning of each value lives in shared definition tables. I plan to use clGameDefs.cMUSIC_MENU for the music index and clMissionDefs.MISSION_EVENT_COLLECT_A_GIFT and MISSION_EVENT_SHARE_SCORE for the two events. For the popup type I plan to use clAppGlobals._POPUP_OK. The replacement only works if each constant equals the literal it replaces, so I need to confirm in those definition files that cMUSIC_MENU is 0, _POPUP_OK is 0, COLLECT_A_GIFT is 7 and SHARE_SCORE is 6. If any value differs, mission progress or the popup layout would shift without anyone noticing.

One thing worth checking is whether cMUSIC_MENU really refers to the same track the string "00_Music_Menu" names. The "00" prefix suggests index 0, but the playing check still compares by name while playback goes by index. I will leave the string check alone here. Changing how music is looked up is a separate issue, and mixing it in would make this cleanup harder to verify.

I could add local constants in this class, or an enum, but named values already exist in shared definition classes for sounds, music, missions and popups. Reusing those keeps one source of truth. An enum would also change the method signatures, which is more than a readability fix calls for.

The same cleanup belongs in the other scripts that pass bare sound ids. In clSubMain, the sound played when missions are accomplished is 52, which should become cSOUND_MENU_GOT_MISSIONS. In clHUD, the pause button's tap sound 0 should become cSOUND_CLICK_TAP. In clPlayerHud, the weapon-select show and hide sounds both use 49, which should become cSOUND_WEAPONS_INTERFACE. The pitch randomization on those weapon sounds stays exactly as it is. Each of those constants also needs its value checked against the old literal. I should search the project for other numeric calls to mPlaySound, mPlayMusic, NotifyMissionEvent and RequestPopupOK so the job is not left half done.

No logic changes, so a test should pin down equivalence. It should assert that each named constant equals the number it replaces: menu music 0, popup OK 0, collect-gift event 7, share-score event 6, tap sound 0, missions sound 52, weapons interface sound 49. A quick manual pass should also confirm that the game-over screen still starts menu music, that a collected gift and a share still advance their missions, and that the offline and video-failure popups still appear with a single OK button.